The teacher challenge pop-up still reads challenge data through the old model: the extraRequirement sub-object and teacherDeckroomPicture. Entering a challenge still sends the string message "ShowChallengeInfo". The challenge model and messaging have moved on, so this view needs to read the current fields and trigger the challenge attempt through the typed event. Until then, the pop-up does not work with current challenge data.

UpdateView currently takes its description and icon from challenge.extraRequirement, and it takes the teacher picture from teacherDeckroomPicture. Its doc comment even requires extraRequirement to be non-null. The Challenge type now carries these directly as extendedDescription, icon and teacher. Other views are moving the same way: VictoryScreenChallenges reads challenge.icon, and WelcomeMessageMentor reads teacher. So I read those flat fields and relax the precondition to just a non-null challenge. The texts stay localization keys and the images stay resource paths loaded through ResourcesHelper.

SM_EnterChallenge sends the string "ShowChallengeInfo". I switch it to EventType.Challenges_AttemptChallenge so the typed event drives the attempt. I still need to check that a listener subscribes to that event and that nothing else depends on the old string. A missing resource path still produces a null texture, the same as before. A test should check that the title, description and both textures come from the new fields, and that entering sends the attempt event with this challenge before the pop-up closes.